The editor's view model (`ChartModel`) exposes many members whose names say nothing about what they do: `a`, `b`, `c`, `bw`, `ff`, `e8`, `e9`, `g`, `j` and others. Several unrelated operations share the name `a` and differ only by their parameters. Any code that works with selections, hit-testing, read-only checks, scrolling or printing is hard to read and easy to get wrong. I want these members to have descriptive names, with every caller updated to match and no change in behaviour. That way the selection, editing and painting code can be understood and maintained without guessing.

In this file the selection code calls the view model in several places with opaque names. `GetSelectionRegion` calls `a(type, rect, startWrapped, endWrapped)`. The selection bounds call `b(location, wrapped)` twice to turn text positions into screen points, then add one `LineHeight` so the last row is covered. The hit-test path calls `a(point.X, point.Y, ref wrapped)` to go from screen to text. The break-line handler, `UndoLast` and `RedoLast` all check `bw()` before they touch the document. The break-line handler inserts a carriage return through `c('\r')`. After a change, `ff()` is called to refresh the view. The same `a` also appears elsewhere, for the lines region and for page drawing. So one name hides at least four unrelated operations, and the compiler's overload resolution is the only thing telling them apart.

I'll give each member a name that states its job: `SelectionRegion`, `TextToScreen`, `ScreenToText`, `IsReadOnlyView`, `InsertChar` and `RefreshView`. Other files need the same treatment: `OnScroll`, `LinesRegion`, `DrawPage`, `IsBraceMatchingEnabled`, `UpdateFontMetrics`, `GetBackColor`, `ClientHeight` and `UpdateWordWrap`.

I'm renaming rather than adding descriptive wrappers over the old members. Wrappers would leave two names for each operation, and new code could still drift back to `a` or `b`. Splitting the `a` overloads into separately named methods also removes the chance of one overload being picked by accident when argument types line up.

This is a pure rename, so every call site across the project has to move in the same step. That covers the scroll offset setters, the gutter painting, the printing code, the bracket settings and the autocomplete box. The autocomplete box's uses of `GetCaretPosition` and `GetSource` move to `CaretPosition` and `Lines` as well. The compiler will catch missed direct calls. Anything that reaches these members by string, such as reflection or serialization, still needs a look, because it would fail only at runtime.

No logic should change. The arguments, the wrapped flags and the line-height adjustment all stay exactly as they are. For tests, the build succeeding is the first check. Beyond that, existing behaviour should be pinned down. Selection bounds should still map the same text range to the same rectangle, and hit-testing should round-trip through the screen-to-text mapping. A read-only view should still block the break-line insertion.